In the JSON query designer several controls on the form do nothing when clicked. The Open toolbar button does not open a data source the way File > Open Data Source does. The OK and Cancel buttons do not close the window. The Save toolbar button and File > Save do nothing, and the export routine behind them is empty. Users expect these controls to work: Open should match the menu, Cancel should close, OK should close and report success to whoever opened the designer, and Save should write the current JSON result to a file the user picks.

Right now mnuFileOpenDataSource_Click handles the menu item and btnOpenDataSource, but not OpenToolStripButton. mnuFileExit_Click closes the form for the Exit menu item and the Exit toolbar button only. btnOK, btnCancel, SaveToolStripButton and mnuFileSave have no handlers, so clicking them does nothing. ExportJSon is an empty stub.

For the buttons that should behave like an existing command, I extend the Handles clause. OpenToolStripButton joins the open handler, and btnCancel joins the exit handler. This avoids copying code into new handlers. Cancel then closes without setting DialogResult. That is probably fine, since an unset result on a dialog close reads as Cancel, but I should check how callers test it. OK needs its own handler because it must set DialogResult.OK before closing. This matches what the sibling designer forms do. Save gets a small handler, shared by the toolbar button and mnuFileSave, that calls ExportJSon. I then fill in ExportJSon. It shows a SaveFileDialog filtered to JSON files and writes JSonDataResults.Text to the chosen path with File.WriteAllText. Afterwards it reports the path in lblStatus. If the user cancels the dialog, it returns early.

A few edge cases. If no query has run, JSonDataResults is empty and Save writes an empty file. That seems acceptable, and the other forms guard only when there is no document at all. WriteAllText throws on an I/O error and ExportJSon does not catch it, so I should check whether failures elsewhere in this form are routed to the status bar. I also need to confirm that all of these controls exist in the designer file under these names. A test should check four things. Open on the toolbar shows the same dialog as the menu. Cancel and OK close the form, and OK leaves DialogResult.OK. Save writes exactly the result text to the chosen file and updates lblStatus.